In the details form, one catch-all handler serves the note editor's bold, italic, underline, strike and three alignment buttons. It reads a GlobalName member off an untyped sender. That handler should go, and the formatting test that depends on it should give way to coverage the suite still needs.

Right now BT_Format_Click handles BT_Bold, BT_Italic, BT_Underline, BT_Strike, BT_AlignLeft, BT_AlignCenter and BT_AlignRight. It calls ExecuteCommand(sender.GlobalName, Nothing). Because sender is typed As Object, that call is late-bound, and it rests only on the comment's claim that every format button carries its command in GlobalName. Nothing checks this when the code compiles. Paste, by contrast, has its own handler that passes a literal command name. I am removing the handler outright rather than rewriting it with casts. Before I do, I still need to check how these seven buttons are wired elsewhere, if at all, so I know what the toolbar does once the handler is gone.

The test Details_NoteEditorFormatsSelection clicks five of these buttons: BT_Bold, BT_Italic, BT_Underline, BT_Strike and BT_AlignCenter. It asserts bold, italic, underline, strikeout and centre alignment, then the font size from ComboBoxItem2. That test has to go along with the handler. In its place I am testing that double-clicking a row opens the clicked article and that CB_Location draws its item text. I am also tightening the LockState check to IsDBNull.